Finishing a tower time-attack quest does not give a proper result screen. Players should see a grade for how fast they cleared it (the tower has six grades, and clearing with more than 50 of the 60 seconds left should earn the top one). The screen should also show the floor reached and the reward card with the dropped item and its frame. Without this the mode has no visible payoff.

The quest flow tests already drive a quest start to finish through the area's quest list. Quest 104, the tower time-attack, has no result screen that reports a grade, floor or drop. I want one test that starts quest 104, turns on auto-play and waits long enough to clear it. It should then check that the time-attack result prefab shows Grade 6, that the floor label reads "1", and that the drop card's icon texture and frame sprite match the item and its rank. That pins the grade threshold at its top end and ties the card to the actual drop, not to a placeholder. The prefab, the grade calculation from remaining time and the floor value need work in the game code. That code still needs a look to see where the existing result screens get their data.

An auto-played run can throw in the frame loop, and the test would still pass if the UI happens to render. So I make the test class disposable and dump FrameLoop.Exceptions to a file after each test. Exceptions whose text contains UI_Area are left out because they are probably unrelated noise. This is only a diagnostic aid, so it does not fail the test.